When case numbers are assigned for a PSO list item that has no first case number set, numbering starts from zero. The first case ends up numbered 0 and the counting is off by one. Such a PSO should start numbering at 1, so that its cases get valid, sequential numbers.

The numbering loop sets num to psoListItem.BeginDeloNumber - 1. It then walks the Delos ordered by NumberIndex and then by OpenTs.Year, and presumably increments num before assigning each number. With a start of 5 that gives 5, 6, 7, and EndDeloNumber ends up as 7. When BeginDeloNumber is 0, which is probably its default when nobody filled it in, the counter starts at -1. The first case then gets 0, which is not a real case number. The simplest fix is to treat 0 as "unset" and store 1 back into BeginDeloNumber before the counter is derived. Writing it back keeps the item consistent with the numbers its cases receive.

Negative values are left alone, because only 0 is treated as missing. The same loop exists in another file under psoList, and it needs the same guard. The comment should also say that an unset start begins at 1.

A test should check that a PSO with BeginDeloNumber 0 and three cases gets 1, 2, 3, that EndDeloNumber becomes 3, and that BeginDeloNumber ends up as 1. It should also confirm that an explicit start of 5 still gives 5, 6, 7.